The styling helpers for menu items, text, boxes, images and materials still refer to the style type as `Styles.Style` and import a `CustomeLogger` namespace. The project now exposes the style type simply as `Style`, so this file and the route detail page no longer build. I want them to use the style type under its current name and to drop imports they do not need, with no change in how styles are applied. Callers should also be able to style ordinary body text without passing an explicit "not a title" flag.

This class takes keys from a style and applies them to Unity UI elements. ApplyOnText sets fonts and colours on a Text, ApplyOnBox sets a height and replaces the box sprite, ApplyOnImg and ApplyOnPhoto set colour, sprite and shadow, and ApplyOnMat sets material images. The method that loads the menu prefabs looks up a style for each template by name (SimpleMenuItem, IconMenuItem, CityMenuItem, RandoMenuItem, ProfilElevation, FicheServiceBase, plus "Default_Rando" and "main"), loads the prefab from Resources, registers it in AllPrefabs and assigns sprites and colours. Every signature and every lookup writes the type as `Styles.Style`, and the lookups go through `Styles.Style.GetStyle`.

The build fails because the project now reaches the style type as a plain `Style`, so the `Styles.Style` qualification no longer resolves. The `using CustomeLogger;` line also seems to have no purpose here. No logger call appears anywhere in the parts of the file I am changing, and the namespace probably no longer exists. The route detail page, FicheCircuit, has the same two problems in its colour lookup, its trip-type lookup, its info-type lookup and its label loop, so I am fixing both files together.

I am renaming the references to `Style` directly rather than adding an alias such as `using Styles = ...` or keeping a wrapper under the old name. An alias would preserve a name that no longer means anything, and every reader would need to know it exists. The references are mechanical and few, so making each one name the real type keeps the code honest. The method bodies stay as they are. GetStyle, InfoExist, GetSprite, GetColor and GetString are called exactly as before, only on the renamed type. I still need to check that the members of `Style` keep those names and signatures, and that a bare `Style` does not clash with another type brought in by the `using` directives at the top of the file.

While I have the ApplyOnText signature open, I am giving `isTitle` a default of false. ApplyOnImg already has that default, so this makes the two consistent, and body-text callers can pass just the style and the text. Existing callers that pass the flag are not affected. A two-argument call now behaves exactly as if false had been passed.

Edge cases keep their current behaviour. ApplyOnText still returns early when either argument is null. ApplyOnBox still has no null check and still always replaces the sprite. The prefab loading is still wrapped in its try block, and the QR backdrop and arrow still take their tint from the "main" style and their sprites from the template's own style. Beyond these two files, anything else in the project that still writes `Styles.Style` or imports `CustomeLogger` will break in the same way. I will search the whole project for both, though I am not assuming where they occur.

A test should first confirm that the project compiles with no references to the old qualified name left. After that, applying a style that sets "fg-color" through a two-argument ApplyOnText call should give the same result as passing false explicitly. The prefab setup should still register each named template in AllPrefabs with the sprites from its style, and FicheServiceBase should still get its QR colour from the "main" style.